Diagnostic messages in the 3D chart view's zoom-to-fit handling go straight to the general debug log, while other chart views are moving to one shared diagnostics channel. Zoom-to-fit messages should be routed through that channel and stay identifiable, so they can be filtered and controlled together.

Today the zoom-to-fit code writes two messages with DebugLog.Write. One is the fallback branch after ZoomToDataAndLabels is skipped, using StringTable.Get(44579). The other is the default case of the mode switch, using StringTable.Get(44725), right after HandleChartMessage raises a MissingImplementation warning. Other spots in the charting views are being switched from DebugLog, DebugTrace and Log.Exception to the shared ElvaRo.WPF.ChartingMVVM.Debug.DiagnosticOutputs helpers. These two calls would otherwise be left going to the old log.

I could use the generic WriteLineDebug here. I'd rather have a zoom-to-fit-specific writer so these messages can be switched on or off on their own. The message text and the HandleChartMessage calls stay the same, so user-facing warnings don't change. Only the debug sink moves. That writer needs to exist in DiagnosticOutputs, which I still have to check. A test should hit the default mode branch and confirm the warning is still raised and the string-table text reaches the zoom-to-fit output.